Two animation-manager bugs need fixing. Calling stop() and then play() in the same frame, or calling play() while already playing, should leave movies stepping once per game frame instead of faster. Loading an animation set a second time without resolution independence should return the set already loaded rather than a duplicate. Both cause visible glitches and wasted work.

Tests should pin down both bugs. In the first, stop() and then play() twice after a frame has run probably registers the per-frame advance more than once. That could happen because stop() does not fully unhook a pending update, or because play() does not check whether it is already running. Either way movies would jump ahead faster. Movies run at 30 frames a second against the game loop, so 20 game frames should move brownBear_attack exactly 10 frames. I will assert that exact figure after a stop/play/play sequence. That catches any doubled stepping and any lost one. I will make play() idempotent instead of counting calls, so one stop always fully halts.

For the second, loadAnimationSet with resolution independence turned off probably skips the cache lookup, or stores the set under a different key than the one it checks. So a repeat call builds a fresh AnimationSet. The fix is to look up and return the existing set whatever that flag says. The test asserts the very same instance comes back for "Animation/dtd_ui".